The landscape gameplay tests set up their own temporary prefs and saves folder, reset the engine host and carry a private command runner, even though a shared host test base now does all of this. Starting a run from the menu's Play may now also run into first-launch tutorials. The gravity landscape test only checks that a tap flips gravity and lifts the leader, not that the leader lands on the other side, and the ice spikes test never checks that it really entered that landscape. The tests should share the common setup, start play past the tutorials, and pin down both gameplays fully.

Today GameplaysTests implements IDisposable itself. Its constructor makes a temp folder, points UNITY_PLAYERPREFS_PATH and GPGS_SAVES_PATH into it, resets EngineHost and clears ResourcesRoot, then starts HostCommands and runs "wait 5", "click PlayButton", "wait 1". Dispose resets the host and deletes the folder. A private static Run captures console output, sends each line through HostCommands.Run, asserts that the output contains no "Exception", and returns it. Other test classes such as MenuShowTests already derive from HostTest and call a Run with the same shape, so that base probably does the isolation, teardown and command running. I'll derive from HostTest, drop the duplicated fields, Dispose and Run, and keep only HostCommands.Start and the way into a run in the constructor. I'll check that the base's constructor and Dispose cover everything this class did by hand.

The constructor clicks Play as soon as the menu has waited five seconds. A fresh profile probably still owes its tutorials, and any of them could block the click or change the first run. So I'll split the script: wait 5, call RETutorialManager.Instance.CompleteAllTutorials(), then click PlayButton and wait 1. I prefer that to scripting clicks through each tutorial screen, because these tests are about landscape gameplays, not about tutorials, and should not break when a tutorial changes.

The gravity test enters landscape 5, checks the "GameplayName: Gravitymoys" text, taps, and asserts negative gravityScale, a rise of more than 0.5 and that the leader cannot jump. It never checks that the flip ends anywhere, so a leader that flies off forever would still pass. To give it something to land on, I'll init the landscape blocks of RELevelConfig.Instance.GetLandscape(5) in RELevelBlocksPoolsManager and activate ground block 20 near the leader, at -2 on x and -0.5 on y, with length 20. Then I wait 0.2 so the leader settles, and only after that read y. After a further second the leader should be IsOnTheGround again, at y + 5 to one decimal. That is presumably the height of that block's upper surface. I'll read the Rigidbody2D straight from the leader when asserting, rather than holding one from before the block is laid.

The edge cases are timing. The 0.2 settle has to happen before y is read, or the baseline is taken mid-fall. The one-decimal precision leaves room for physics jitter while still telling the two surfaces apart.

The ice spikes test calls EnterLandscape(3) and ignores what it returns, so a wrong landscape would only show up as a confusing velocity failure. It will now assert "GameplayName: Icymoys" first, the same way the gravity test checks its gameplay name.